The byte-order choices that field declarations pass to `ByteCount` are hard to read. Schedule fields use an all-caps `Endian.BIG`, while the firmware header uses `Endian.HostToSend`, which does not say which byte order it means. Reviewers have to look up the enum to know how a layout is encoded, and the mixed casing does not match normal C# style. The byte-order options should have plain PascalCase names that state the order directly, `Endian.Big` and `Endian.Little`. Every field declaration should use them, and no encoded layout should change.

Today every field in `ScheduleFields` declares its size and byte order through `ByteCount(n, Endian.BIG)`. That covers `VFPolygon`, the CRC and Length header pair, `Sequence`, `SequenceNoValue`, `RuleHeader`, and the nested `Header` and `RuleHeaderSkipCount`. The firmware header in another file uses `Endian.HostToSend` for everything from `DeviceModel` through `CRC`. The serializer reads these attributes to lay out the bytes, so the enum value decides the wire format. Its name is therefore the only clue a reader has about the encoding.

The problem is naming, not behaviour. `BIG` breaks C# member casing. `HostToSend` describes a direction instead of an order, so a reader cannot tell what the firmware header looks like on the wire without finding the enum and the serializer logic behind it. I plan to define the byte orders as `Big` and `Little` and move every use to those names. The firmware header's `HostToSend` becomes `Little`, which probably matches what it produced before; I still need to confirm that in the serializer before relying on it. I am renaming rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for the same value, and new code would keep copying the unclear one.

Only the enum token changes in this file. Byte counts stay exactly as they are: three per coordinate in `VFPolygon`, two for the CRC and Length shorts, one for `SequenceCount`, `SkipCount`, `Length_LSB` and `Length_MSB_SkipCount`, and three for `Sequence.Value`. Field order and default values also stay the same. The doc comments still hold afterwards: six bytes per point, a four-byte header, seven bytes for `Sequence`, and seven for `RuleHeader`. For one-byte fields the byte order makes no difference, but I will still write `Big` there so the classes read uniformly. The ushort fields `Offset` and `Duration` keep the same encoding.

The rename has to reach every other reference in the project. That includes the enum definition, the serializer's switch or conditional on the enum value, and any other `ByteField` subclasses. Code that compares against `Endian.BIG` or `Endian.HostToSend` by name will not compile until it is updated, which is useful because the compiler finds the stragglers. I should also check that nothing persists or parses the enum by its string name, for example in a config file or through reflection on the member name. A rename would break that quietly. Whether any such use exists still needs a look.

Tests should pin down that the output bytes do not move. I would serialize a `Sequence` with known `Offset`, `Duration` and `Value` and assert the exact seven bytes in big-endian order. I would do the same for a `VFPolygon` point, where a three-byte signed value is the edge case worth covering. For the firmware header, `Adress` and `CRC` should come out in little-endian order. A round-trip test for `RuleHeaderSkipCount` and the schedule `Header` would show that deserialization reads the same layout back.